The small JSON reader in ServicesInfos breaks on ordinary API responses. An object value that holds a nested object or array gets cut off at its first comma. So does a string that contains a comma or an escaped quote. Arrays of objects are split in the wrong places. A `null` value, an exponent number such as `1e3`, or an integer beyond the int range all throw. String escapes other than `\/` are left as they are. Decimals also depend on the machine's culture. These cases should parse correctly: nested values stay whole, `null` comes back as null, and large numbers are kept.

Today the object branch picks out key/value pairs with the regex `"([^"]+)":(.*?)(,|$)`. The value is matched lazily up to the first comma. A value like `{"id": 1, "tags": [...]}` is therefore cut to `{"id": 1`, and a string like `"a, b"` is cut too. The array branch splits on top-level commas by counting a level that rises only for `[` and falls only for `]`. Commas inside `{...}` elements and inside strings count as separators. Scalar handling is thin. Strings only get `\/` replaced, and `null` falls through to `int.Parse`. Anything without a `.`, such as `1e3` or `3000000000`, also goes to `int.Parse` and throws. `double.Parse` uses the current culture.

A full tokenizer would be the cleanest fix, but it would rewrite the whole class. I'd rather keep the present shape: regex for objects, manual scan for arrays, recursive parse of each piece. For the object value I can use .NET balancing groups. The value alternatives are a quoted string with backslash escapes, a bracketed run whose depth is tracked with `(?<d>)`/`(?<-d>)` and checked with `(?(d)(?!))`, or, as a fallback, the old lazy match up to the comma. Strings inside the bracketed run are consumed as whole units, so brackets inside them don't count. I also allow whitespace after the colon and before the comma. The array scan gets an in-string flag that skips the character after a backslash, and it counts `{`/`}` alongside `[`/`]`.

For scalars, `Regex.Unescape` covers `\"`, `\n`, `\uXXXX` and `\/` in one call. `null` gets its own branch. A number with `.`, `e` or `E` goes to double under `InvariantCulture`. Any other number tries int first and falls back to long. That keeps small numbers as int for current callers and stops large IDs from overflowing. Mixing `int` and `long` means callers comparing by type will need care. That is probably acceptable, but callers casting to int still need a look.

The test should take one string that exercises every case at once. It needs a string with a comma and escaped quotes, a nested object holding an array whose element contains a comma, and an array of objects. It also needs a `null`, a `1e3`, and `3000000000`. It should assert each value's exact type and content: the nested dictionary and list, `1000.0` as double, `3000000000L` as long, and null.